When a mail is deleted from the full-mail view, the inbox list is refreshed at once, before the server has handled the delete. The deleted mail can therefore still show in the list. The inbox should refresh only after the deletion has gone through, so the list reflects what is actually left.

Right now the Delete button's listener calls DeleteMail(data.Id), then GetInboxMails(), then ClearFullMail(). DeleteMail only starts a coroutine that sends DeleteMail.do through IOManager.SendRequest, and its result callback is empty. So GetInboxMails is issued while the delete request is still in flight. The inbox fetch can be answered before the server drops the mail, and the stale mail stays in the list.

The fix is to order the calls properly. I drop GetInboxMails from the click listener and call it from the DeleteMail request's result callback instead. Putting it inside DeleteMail, rather than chaining it only in that one listener, means every caller of DeleteMail gets the refresh. ClearFullMail can stay in the listener, since it only closes the full view. It probably needs a look whether the callback also fires on a failed request, which would refresh anyway; that is harmless. A test should check that the inbox is requested only after the delete response arrives, and that the deleted mail is gone from the list.